The class board detail screen does not compile. It imports a `Core.Droid` namespace that does not resolve. It also loads its like animation through a resource class path that the app's generated resource ids do not provide. The screen needs to build and play its like animation again.

This activity has two references that do not resolve. The first is `using Core.Droid`. The base activity type now lives in `Velrivel.Core.Droid`, and screens in namespace `CMSApp` reach it through a global alias, so the import is dead and should go. I leave it out rather than retargeting it to `Velrivel.Core.Droid`, because the alias already supplies the base class. A second way to reach the same type only invites ambiguity.

The second is the like animation. It is loaded via `Resource.Anim.like_animation`, but the resource id class declares the anim resources under `Resource.Animation`, and `like_animation` is one of them. I point `AnimationUtils.LoadAnimation` at `Resource.Animation.like_animation`. I would not add an `Anim` alias in the resource class, since that duplicates ids. Other screens probably use `Resource.Anim` too (for example `likey`, `in_from_bottom`, `stay`), so they still need a look. The real check is a clean build, plus tapping like and confirming that the scale animation plays.